The cave-in/overcurrent profile editing screen no longer matches the shared HMI definitions. It still uses old names for the regulator phase, the profile status values and the product type, and its bare `Util` calls do not clearly point at the HMI helper. The screen needs to use the current vocabulary. Editing a saved profile should mark it unsaved, and editing the set (running) profile should mark it set-and-unsaved. The LMF wording should appear for both AC and DC low/medium-frequency products. Other screens are being brought in line the same way, and this one should not lag behind.

The screen refers to names that the shared definitions appear to have dropped or renamed. The phase radio buttons map `RegulatorPhase.None` to "all phases". The profile-edit handler reads the status and moves `Current` to `Modified` and `Selected` to `Selected_Modified`. The LMF check compares the product type against a single `LowMediumFrequency` value. The tap-ratio code and the status read call `Util.GetIntValue` and `Util.GetDoubleValue` without qualification. The sibling screens use their own older sets of names, such as Draft/Active, Validated/Downloaded and EditableAndRunning, and they now converge on New, Saved, Set, Unsaved, SetAndUnsaved and Reset. So the likely cause is one renaming of the shared enums that each screen has to catch up with.

I keep the behaviour and change only the vocabulary. The "all phases" case becomes `RegulatorPhase.Undefined`. In the status switch, `Saved` goes to `Unsaved` and `Set` goes to `SetAndUnsaved`. Any other status, including the two unsaved ones, is still left untouched, so repeated edits write nothing more, and I reword the comment to say so. One point needs a look: some of the other screens also move `New` to `Unsaved`, but this screen has never handled a fresh profile. I am not adding that case here without knowing whether this screen can ever see a `New` profile.

The product type now has `LMF_AC` and `LMF_DC` rather than one LMF value, so `IsLMF` becomes true for either. I use the same two-way comparison the other screens use, so the overcurrent wording is decided the same way everywhere. For `Util`, I qualify the calls as `Hmi.Util`. Inside `SelviVex.Hmi.Screens` that resolves to the HMI helper. A bare `Util` is probably ambiguous now, or it resolves to some other type with the same name. I could add a using alias, but that would hide the choice from the reader, and the calls are few.

Edge cases: I read the tap-ratio path exactly as before, only through the qualified helper. The `[Number=...]` lookup and the `useActualRatio` branch stay the same. A test should check that an edit on a `Saved` profile writes `Unsaved` and an edit on a `Set` profile writes `SetAndUnsaved`. It should check that `Unsaved` and `SetAndUnsaved` are not rewritten. It should check that both `LMF_AC` and `LMF_DC` switch on the LMF wording while other product types do not, and that `Undefined` selects the all-phases button. I also still need to confirm that the integer values behind the renamed statuses match what the model stores, because the status is cast straight from an int.